The character controller is hard to read because many locals share vague names such as `temp`, `newObj` and `num`. The same name means different things from one method to the next: a character looked up by ID, a freshly cloned character, bounds found on a tapped object, a list count. One spot also sets the look state to a bare `0` and relies on a comment to say what that means. I want these methods to read clearly on their own, with no change in behaviour, so the load-versus-clone path and the double-tap selection are easier to follow and review.

Right now the controller reuses `temp` for unrelated things. In the method that takes `_jsonData`, `temp` is the character already on screen with the same `mCharacterID`, and `newObj` is the result of `CloneCharacter`. In the method that handles `_newCharacter`, `temp` is the `CCharacter` component that gets `Init(_data)`. In `GetCharacterObject` it is the search result. In `DoubleClickObject` it is a `CharacterBounds`, a different type altogether. In `GetSerieID`, `num` holds the count of `CCharacter.AllCharacterList`. Readers have to look up each declaration to know what they are handling, and the load/clone branch is the hardest to follow.

This is a naming problem, not a logic bug, so the fix is local renames only. I'll use `existing` and `clone` in the load path, because that matches the comment about cloning an ID already on screen. `character` fits where the component is initialised, `found` fits the search, `bounds` fits the tapped object's component, and `count` fits the list size. I'm deliberately not restructuring anything else. For example, `GetCharacterObject` could become a LINQ query or an early return, but that would change the code's shape and make review harder. Renames are easy to check by eye.

The one non-rename is the look state. When `hasLookFuc` is false, the code assigns `0` to `CCharacter.CurrentControlled.lookState_current`. I'd rather use the named value `CCharacter.lookState_close`. The change itself assumes that constant exists on `CCharacter` and equals `0`. I still need to open `CCharacter` and confirm both that it is declared and that its value is zero. If it isn't zero, this is no longer a pure refactor. The existing comment says "look state 0", so once I've confirmed the value I may reword it to refer to the closed state.

Scope matters with the renames. In `GetCharacterObject` the loop variable is already called `character`, so I can't use that name for the result; `found` avoids the clash. In the `_newCharacter` method, `character` is free because the only other local in view is `currentControlledTemp`, which I'm leaving alone. It isn't a name I'm touching here, and renaming a field or wider-scoped variable is a separate matter. Every use of each local has to be updated: the `clone.gameObject` argument to `LoadNewCharacterFromClone`, both `bounds.ParentTrans` uses in the two state branches of `DoubleClickObject`, and the `count == 0` check that still returns "0".

Nothing outside the file should need changes, since all of these are locals, and the debug log strings stay as they are. The public methods keep their signatures. `GetCharacterObject` and `DoubleClickObject` probably have callers elsewhere, and they won't notice any of this.

For testing, the behaviour to pin down is unchanged results. A new character ID should still go through `CharacterAssetLoader2.StartLoadAsset`, and a repeated ID should still clone and call `LoadNewCharacterFromClone`. A double tap should update `CurrentControlled` only in Character state, be ignored in Erase state, and notify the platform in other states. `GetSerieID` should still return "0" for an empty list. After the controlled character changes with the look feature off, `lookState_current` should equal zero, which also catches it if `lookState_close` turns out to have a different value.